The UI test that taps a past sorting shift is flaky. It waits until the selected shift text starts with "SortingShift" and then checks the report list right away. Sometimes the list still shows the old or partial rows. The test should wait until the past shift's report actually contains the expected cow row, so it stops failing at random.

Right now the test taps scc_refreshview, selects row 2 of sorting_shifts_list, and waits only for selected_shift_text to begin with "SortingShift". Then it asserts at once that Rows("sorting_report_list") contains "Pen B (treatment)|Milking 1 (1)|101". The header text and the report list are probably filled at different times, so the label can already show the past shift while the list is still reloading. When that happens, the one-shot Assert.Contains runs against a stale or empty list and the test fails.

I will fold both conditions into one WaitFor predicate: the shift text prefix and the presence of the expected row. That way the test polls until the list has caught up. Adding a fixed delay would be slower and still racy. A second, separate WaitFor would also work, but one combined condition makes sure both hold at the same moment. The failure message stays "a past shift's report", which still describes what it waits for. The test still proves the past shift's report shows the cow under its group and milking. Only the timing gets sturdier.